Building the Options form raises ctrlDecimal's ValueChanged for every margin and line-number-step value the designer code assigns, before the form is even shown. Handlers therefore act on values the user never entered. The event should fire only for changes made once the box is on screen.

Right now ctrlDecimal overrides OnValueChanged, calls the base method and then always raises its own ValueChanged with the current Value. The doc comment openly states that programmatic changes raise the event too. So while InitializeComponent assigns Minimum, Maximum and Value, listeners on the Options form react to setup values as if the user had typed them. The simplest distinction available inside the control is whether the handle exists. Before the form is shown there is no handle, and after that there is. I'll guard the RaiseEvent with IsHandleCreated and leave the base call alone, so the inherited NumericUpDown event still fires as before. I'll also update the summary comment to say the event is raised once the box has its handle.

A suppression flag would need every caller to set and clear it. The handle check needs no help from the form. There is an edge case: code that sets a value after the handle exists, such as a Load handler filling in saved options, will still raise the event. Those callers probably need a look. A test should open the Options form through a command and check that no value-driven side effect happens before any input is given.